Once a related-entity property on a DataAccess wrapper is cleared, or was never set, its getter still reaches into the underlying entity and returns a stale or lazily loaded object. When the ID shows there is no link, reading Enum, Result or Test should give null.

Today the Enum, Result and Test getters refill their cached field from Entity whenever the cache is null. Only a non-null value is cached, so a null is asked for again on every read. After someone clears Result, for example, the getter goes back to Entity.Result and hands out the old link until the ID is written back. It also means a wrapper with no link pays for a lookup on every read. I want the fallback to run only when the matching ID says a link exists.

Each getter tests its own sentinel: IdEnum against null, and IdResult and IdTest against -1. I should check that these match how the ID properties are typed and what they default to. A nullable ID set to -1 would wrongly pass the check. The same guard goes into the sibling entity wrappers so they behave alike. A test should clear the ID and assert that the getter returns null without reading the entity. It should also confirm that a set ID still loads the entity.